The generated AEC wrappers such as AECDbDispRepLayoutCurve force the object they hand to a memory transaction through an IDisposable cast. That cast should go, so that every wrapper passes its owning object to the transaction's AddObject in one consistent way. Ownership must behave exactly as it does today.

Both factory paths in AECDbDispRepLayoutCurve follow the same pattern when a memory transaction `mt` is present. The code builds an owning wrapper through Helpers.odrxCreateObjectInternalUniversal with `true` and gives it to `mt.AddObject`. It then builds a second, non-owning wrapper with `false` and returns that one to the caller. The owning instance is cast to IDisposable first, so the call is made with IDisposable as its static type. That probably no longer matches what AddObject expects, or it pins a less specific overload than the one wanted. The same cast appears in the other AEC wrappers, in some spelled `global::System.IDisposable` or `System.IDisposable`.

I'm removing the cast and leaving the argument as the helper returns it, so the compiler resolves AddObject directly. The DimGroup wrappers already cast to their concrete type, and that cast can stay. The pattern has to change in every wrapper, including the ones reached through `tr`, so a search for the cast is needed. A test should check two things. Inside a transaction, the native object must be released when the transaction ends, and the returned wrapper must not release it. Outside a transaction, the caller must still own the result.